The event forwarding methods on the flight view's event sink, and on the sibling sinks in FlightLib, take parameters named a, b, c, d and so on. Anyone reading or debugging these callbacks, or seeing them in IntelliSense, has no idea which argument is the key code, the shift state, the mouse button or a coordinate. The parameters should carry meaningful names that match what the control reports: key codes, shift state, button, X and Y, the clicked or changed object, and flags. The behaviour must not change: same order, types, by-reference passing and null checks.

Right now each public forwarder in this sink, including KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, ObjectClick and ObjectChanged, takes opaque single-letter parameters and passes them on unchanged to the matching m_…Delegate after a null check. The behaviour is correct. The problem is legibility. Take MouseDown(short a, short b, int c, int d). Nothing in it tells a reader that the shorts are the button and shift state and the ints are the coordinates. Only the doc comments give any hint that the first key argument is a key code.

I want to rename the parameters to the names the control's event interface uses: KeyCode and Shift, KeyAscii, Button, Shift, X and Y, FlightObject, and Flags. I considered adding doc comments that explain a, b, c and d. That leaves the names unhelpful at every call site and in tooltips, and renaming costs nothing, because parameter names are not part of the binary signature a positional caller sees. One point needs care. Naming the ObjectClick and ObjectChanged parameter FlightObject shadows the type name inside the method. C# accepts this, and the bodies only forward the value, so nothing inside needs the type. Still, any future code in those bodies that wants the type will need to qualify it. I should probably also check whether any caller uses named arguments against the old a and b names. Such a caller would stop compiling.

The same renaming belongs in the other FlightLib sinks so the naming stays consistent: the keyboard forwarders elsewhere, ObjectClick in another sink, and the marking and simulation sink. In that last sink I will use Error, Device, Target, the laser parameters, Tag, Msg, the table axes and Continue. One doc comment among the keyboard forwarders refers to "b" by name and needs rewording to say Shift.

No logic moves. The ref modifiers on KeyCode, KeyAscii and Continue stay. Argument order into each delegate stays. Every null check stays. A test should pin down that a handler which changes KeyCode in KeyDown or KeyUp, or KeyAscii in KeyPress, still sends the new value back to the caller. It should check that mouse arguments reach the handler in button, shift, X, Y order. It should also check that calling any forwarder with no handler attached returns without throwing.